Comments above the result-screen helpers in this manager cite tracker issue numbers ("issue 27", "issue 29"). Those references mean nothing to readers without that tracker and will go stale. The comments should explain what the helpers are for and who uses them, without pointing at tickets.

Two comments carry issue numbers. One introduces the block that serves the boss, infinite and replay result screens and gives the result screens' name for this manager, BattleDataManager. The other sits on GetMaxContinueVictoryCnt and names the arena victory screen, ResultVictoryArenaController. The useful content is the manager's alias, the screen's controller name, and the note that the arena answer (ILB) only gives the current streak (VICTORY_CNT). The issue numbers add nothing once the code is read on its own.

I am only dropping the parenthetical issue references. Every other word of both comments, including the Korean text, stays as it is. Nothing the compiler sees changes, so there is no behaviour to test. I should probably search the rest of the project for similar "issue N" notes.